The lobby view is fetched with the raw panel ID 4097 in several places, including the bottom-button handlers for the lobby and free-coin actions. Nothing says what that number means. I want these lookups to name the panel through the panel-type enumeration, so the code is readable and stays in step with the panel registry.

Today, HandleBottomButtonPanel_Lobby and HandleBottomButtonPanel_FreeCoin call UIMgr.GetInstance().GetUIPanel(4097), cast the result to UILobbyView with as, and call OpenGameAreaPanel or OpenFreeGetPanel on it. The same literal appears in the sys-button handlers, the login handlers and one other system. If the panel ID is ever renumbered, every one of those sites silently fetches the wrong panel or null. I'm replacing the literal with UIPanelType.Panel_UIPanelPlane everywhere, not only in this file, so no stray 4097 is left. I'm using that enum rather than adding a local constant per file because it keeps a single source of truth. I still need to confirm that the member's value is 4097 and that GetUIPanel accepts the enum type.

The null-on-failed-cast behaviour stays as it is. One existing comment in a sys-button handler refers to "Panel 4097", so it probably needs rewording to match. A test should check that each handler resolves the same UILobbyView instance as before.